The event handlers in the login form still carry names that do not fit the controls they serve. Some are designer defaults: button1_Click handles the database login button, radioButton3_CheckedChanged handles the Access radio button and radioButton1_CheckedChanged handles the modelling-tool radio button. Others contain typos: pUIL_Paint belongs to the pUML panel and btnLoalFile_Click to the load-file button. Anyone reading or searching the form has to trace each wiring line to learn which control a handler belongs to. Each handler should be named after its control, and no behaviour should change.

Today the form's initialisation code hooks up each event under the handler's old name. btnDataBaseLogin.Click goes to button1_Click, rbAccess.CheckedChanged to radioButton3_CheckedChanged, pUML.Paint to pUIL_Paint, btnLoadFile.Click to btnLoalFile_Click, and rbUML.CheckedChanged to radioButton1_CheckedChanged. The controls carry meaningful names, but their handlers do not. Two names also have plain typos, "pUIL" and "Loal". The bodies work as intended: the load-file handler copies ofdLoadFile.FileName into tbLoadFile, rbUML's handler switches between the overlapping panels, and the login handler checks the connection before it saves anything.

The fix is to rename each handler to the ControlName_Event pattern the designer would generate for the current control names. That gives btnDataBaseLogin_Click, rbAccess_CheckedChanged, pUML_Paint, btnLoadFile_Click and rbUML_CheckedChanged. I am choosing renaming over giving the controls generic names again, and over adding new wrapper handlers. The control names already match their meaning, and wrappers would leave the misleading names in place. For each handler, the method declaration and the += line in InitializeComponent must change together. If one is missed, the build fails instead of the handler quietly going unwired, and that is a useful safety net.

I leave the bodies alone, including the empty rbAccess and pUML handlers and the comments inside them. In particular, the load-file handler ignores the dialog result, so after a cancel the text box gets the previous FileName. That comment stays exactly as it is, because this task is only about names. The doc comment above the login handler describes its steps, not its name, so it needs no edit.

Other places may refer to the old names. A test comment mentions Login.button1_Click as the check made before saving, and it should now say Login.btnDataBaseLogin_Click so that it still points at real code. I should search the whole project for each of the five old names: in code, in comments, and in any reflection or string-based lookup. The handlers are private, so outside callers are unlikely, but the search is cheap. The designer will regenerate this region later, so the new names must match what it expects. Using the control names ensures that.

Tests cannot observe method names directly. What matters is that the project still compiles and that the behaviour behind each event stays the same. Checking rbUML still switches the panels so only one is visible, the load-file button still fills tbLoadFile, and the connection check that refuses a wrong password still passes, is enough to show the rewiring lost nothing.